The CyvaFen service class no longer builds against the current domain library. The day-status, module and justification-status enumerations it uses were renamed or merged, and the banco-de-horas type it returns is now ambiguous with the persisted entity of the same name. The result is that the time card, totals, hour-bank and supervisor justification endpoints cannot be served. Blocked days must still come out as "bloqueado" = "S". Every screen should take its period from the company's single time-keeping configuration, and approved and rejected justifications must still filter correctly.

Right now the service refers to enum members the domain library probably no longer has. It checks for closed days with `StatusDiaEnum.Fechado`. It asks for the company period with `Modulo.CartaoPonto` in some places and `Modulo.BancoDeHoras` in others. It filters justifications with `StatusJustificativa.Aprovado` and `Reprovado`. The domain now appears to call the locked-day state `Bloqueado`, to have a single `Modulo.Ponto` for time keeping, and to use the feminine `Aprovada`/`Rejeitada`. Other parts of the project are also dropping the old `Cyvafen.Dominio.CyvaFen` and `Cyvafen.Repositorio.CyvaFen` namespaces, so this class should target the reorganised types as well.

The day-status changes are mechanical, but the meaning matters. The status code comes straight from `STA_STATUS_DIA`, and the new test data marks a locked day with 'B'. That fits `Bloqueado` better than "closed". I am replacing the comparison wherever the `bloqueado` flag is set: the mobile and desktop card builders, the two merge callbacks, and the loop that walks `posicaoStatus`. I am also replacing it in the early return that gives back the raw status character for a locked day before the `STA_COD_HOR != 952` check. I am not adding a char comparison against 'B'. The enum is the single place that maps codes, and bypassing it would let the two drift apart.

For the period, every call that names a module becomes `Modulo.Ponto`. That covers `RetornarCartaoPonto`, `RetornarSituacaoTotal`, the parameterless `CalcularBancoDeHoras`, the occurrence lookup per supervisor, and the recalculation guard inside the `_objEscala` lock. The last two used the hour-bank module, and the others used the time-card module. I need to confirm what `RetornarPeriodo` reads for `Ponto`. The company configuration carries both `CFG_DT_INI`/`CFG_DT_FIM` and `CFG_DT_INI_QUIO`/`CFG_DT_FIM_QUIO`. If those pairs mean different things, unifying on one module could shift the window that the recalculation guard and the occurrence lookup use. I still need to check that mapping before assuming the behaviour stays the same.

`BancoDeHoras` is now ambiguous. The persisted entity lives in `Cyvafen.Dominio.Entidades`, and the calculated, non-persisted result that `CalcularBancoDeHoras` returns probably lives under `Entidades.Temporaria`. The file already aliases `DateTimeUtils`, so a using alias pointing `BancoDeHoras` at the temporary type is the smallest fix. It keeps every signature readable and does not spread fully qualified names through the class. Importing the whole `Temporaria` namespace would risk more collisions.

Edge cases start with the recalculation guard. It accepts the movement date only when it falls between `DataInicial` and `DataFinal`, inclusive on both ends. The first and last days of the configured month must still trigger a `Recalculo`. A missing `StatusDia` must still return "N" before any enum comparison. The `conferido` mapping in one callback depends on `NaoConferido` and should stay as it is. The justification wrappers only forward a status, so the renamed members must map to the same stored values as before. That is worth a look in the enum definition.

A test should build company 2 with January 2024 as the period and one employee. Four days are marked 'N' and one day is marked 'B'. The test should assert that the card lists exactly the 12th as `bloqueado` "S" and all other days as "N". It should check that `RetornarCartaoPonto` and `CalcularBancoDeHoras` use the configured month, and that the totals start from `DataInicial`. It should also confirm that the approved and rejected supervisor queries each return only their own justifications.